The default game type list gives the heads-up options (NL Cash HU, Tourney HU, Cap HU, Limit HU) no fish/reg settings at all; they are null. Any code that classifies players or shows those settings for a heads-up table has nothing to work with, and users cannot adjust them. Every default game type should come with a usable fish/reg configuration. New bet sizing options should also start with sensible open ranges instead of empty values.

Right now the default options are built with a fish/reg configuration only for the non-heads-up entries. That entry spells out its thresholds inline, including MinHandsCountToBeReg = 50 and MinHandsCount = 20000. The four heads-up GameTypeOptions pass null as the last argument, so anything that reads their FishRegOption has to null-check it or will fail. Either way there is nothing for a user to edit. I want each heads-up option to get its own new FishRegOption(). I also want to drop the two hand-count overrides from the other entry so every option uses the same baseline. That only works if FishRegOption's defaults are sensible, so I need to confirm what its constructor and initializers set for those counts. If they don't hold the intended values, the defaults belong in the class, not repeated at each call site. I'm giving each option a fresh instance rather than a shared one so that editing one game type can't change another.

In the same spirit, a freshly created BetSizingOption should get AmountRange and StacksizeToXRange set to Range.ZeroToInf. That way it matches everything by default instead of carrying unset ranges. Saved settings written before this change may still hold null fish/reg options, so the loading path probably needs a look too. Tests should check that every default GameTypeOption has a non-null FishRegOption and that no two options share an instance. They should also check that a newly added bet sizing option reports ZeroToInf for both ranges.